When reading PKCS#10 requests out of a CMC full PKI request, the code tests each tagged request's kind against the wrong enumeration. So PKCS#10 entries may not be recognized, both when fetched by index and when matched during lookup. Tagged requests should be classified by their own request-type values so that PKCS#10 entries are found reliably.

Two places in this file decide whether an element of FPKIData.ReqSequence is a PKCS#10 request. One is the indexed accessor that returns TaggedCertificationRequest.CertificationRequest. The other is the matching loop that only compares PKCS#10 entries. Both cast the element to TElTaggedRequest and compare its RequestType with TSBFullPKIRequestType.fprPKCS10. That constant belongs to the full-PKI request enumeration, not to the tagged-request kind. Comparing across these enums depends on their numeric values happening to line up, and that is fragile. It probably also breaks now that the tagged request type is its own enumeration. I'll compare against TSBTaggedRequestType.trtPKCS10 in both spots, which keeps the check within the type that RequestType actually uses.

Other files probably define or adjust TSBTaggedRequestType and the RequestType property, and I still need to grep for any other remaining uses of fprPKCS10 against tagged requests. A test should build a PKIData holding one PKCS#10 entry and one non-PKCS#10 entry. It should check that only the PKCS#10 entry is returned by index and considered during matching, and that the out-of-range index still throws.